When the grid uses a fractional font size such as 9.75pt, opening Preferences and pressing Cancel does not put the grid back the way it was. The grid and the dialog come back at 9pt instead of 9.75pt. Cancel is supposed to undo everything the dialog touched, so a user who only opened Preferences and backed out should see no change. The grid should keep its exact original font size after Cancel, including the size its rows are drawn at.

Today the constructor reads ultimateGrid.Font.Size, which is a float, and casts it to int into NewFontSize. It then copies that value into InitialFontSize, which is also an int. By the time Cancel runs, the .75 is already gone. The Cancel branch resets NewFontSize from InitialFontSize, builds oldFont from the truncated int, and applies it with UIStyler.ApplyFontRecursive. So the grid is "restored" to 9pt. The existing comment even admits that Cancel restores 9pt rather than 9.75pt.

The snapshot for Cancel has a different job from the value the size picker works with. I'll make InitialFontSize a float and store the real Font.Size in it. NewFontSize stays an int, because the picker and whatever else reads it deal in whole sizes. I could try making NewFontSize a float everywhere, but that pulls the combo box items and other callers into the change for no gain. InitializeControls and cbFontSize.SelectedItem should take the int NewFontSize. Before, SelectedItem was set straight from the float Font.Size, and that probably never matched an int item. On Cancel, NewFontSize becomes (int)InitialFontSize and oldFontSize becomes a float, so new Font(oldFontName, oldFontSize) gets the exact size back. I'll rewrite the comment to say that truncation now only affects what the picker offers.

A test should set the master form's font to 9.75f, open Preferences, press Cancel, and then assert that both master.Font.Size and GridView.Appearance.Row.Font.Size are 9.75f. How the row appearance font gets restored is in other code that I still need to check.